The method that builds the grouped event summary report is hard to read and review because nearly every intermediate result has a one- or two-letter name, or a placeholder like "nose", that says nothing about the row it holds. Someone checking the abortion, castration, discard or pregnancy-check rows has to trace each query back to its `TipoEventoId` filter to know what it is. The locals, and the comments that mention them, should have names that say which report row or subgroup they hold. The report output must stay exactly the same.

This method walks the event list at least once per event type. For each type it filters on `TipoEventoId`, groups, projects into report rows, materializes with `ToList()`, and appends to `result` when the list is non-empty. The health and nutrition groups first build a per-Medicamento subcategory list (`med`, `medP`, `medU`, `meds`, `meddes`) and then attach it to a parent row. The pregnancy-check section is more involved. Type 11 events with `ResultadoTactoId` 1 become a "Vacía" subcategory. Those with 2 are grouped by `ServicioTactoId` to separate first diagnoses from reconfirmations, and the result is wrapped in a "Preñada" subcategory under the "Tacto" row.

The logic itself is not the problem. The names are. The parent-row locals are `ab`, `aa`, `a`, `f`, `frav`, `frau`, `g`, `h`, `i`, `m`, `jl`, `jl2`, `n`, `o`, `k`, `l` and `lii`. The pregnancy section uses `nose`, `tat` and `_nose2`. Nothing in these names ties a variable to its event type, so every `if (x.Count > 0) result.AddRange(x)` has to be checked against the query above it. The comments already describe what each block means, for example "Descarte Venta", foot pathology and first diagnoses, so the names fall behind the comments.

I'm renaming each local to describe the row it holds, in Spanish to match the domain terms: `filasAborto`, `filasParto`, `filasDestete`, `filasCastracion`, `filasDescarteVenta`, `filasDescarteMuerte`, `filasPesadas`, `filasCambioLote`, `filasCambioCaravana`, `filasProfilaxis`, `filasPatologiaPodal`, `filasPatologiaUbre`, `filasSuplemento`, `filasDesparacitado`, `filasClinica`, `filasServicio` and `filasTacto`. In the pregnancy section I'm also renaming `detallesVacia`, `primerTactoPorServicio` and `preniada`. The repeated blocks could be folded into a shared helper, since the comments note that weighing, lot change and tag change are identical apart from id and label. But a helper would change structure, and the blocks differ in which columns they fill and whether they set null or zero. I keep this step a pure rename so it can be reviewed as behavior-neutral. Consolidation can come later.

A pure rename still has a few things to check. Every new name must be unique within the method and must not clash with the lambda parameters (`x`, `s`, `grupo`, `servicios`) or with the existing `result`, `lista`, `tipoV`, `allDetails`, `primerDiagnosticos` and `segundosDiagnosticos`. Comments that mention old names must change with them. One says "m is empty and med is not used anywhere", and two refer to `tat` being a subset and holding no nulls. Otherwise they would point at variables that no longer exist. `preniada` deliberately avoids the ñ in an identifier. The `med*` subcategory lists keep their names to limit the scope.

The order of the `AddRange` calls, the filters, the projections and the `Count > 0` guards all stay exactly as they are. The row order in the report is set by code order, so nothing moves. Nothing outside this method refers to these locals, so no other file needs to change. Callers only see the returned list.

A test should show that the output is identical before and after. Given a fixed event list covering every handled `TipoEventoId`, including discard events with `TipoDescarteId` 1, 2 and other values, and type 11 events with several checks per `ServicioTactoId`, the returned rows should match in order, description, every Cg column, Total and nested subcategories and details. A case with no matching events should still return an empty, non-null list.